The entry methods of the ParticleSystem blocks in this file each declare a local `bool t = true;` and then test `else if (cond == t)`. The extra variable and the comparison against a literal true add nothing. They make every block harder to read, and a reader may wonder whether `t` can ever be anything else. Please simplify these checks so each block tests its condition directly. Behaviour must stay exactly the same: a missing or wrong-typed input still goes to the Error path, and a valid particle system still reads or writes the property as before.

Every `In()` method here follows the same shape. It casts `ParticleSystemIn.Value` with `as UnityEngine.ParticleSystem` and sets `cond` to whether the result is non-null. If `cond` is false it activates the "Error" trigger and returns. Otherwise it falls into `else if (cond == t)`, where `t` is a local that is assigned `true` and never changed. That branch then reads a property into an output or writes an unboxed input into the property.

Because `t` is always true, `cond == t` means the same as `cond`. The local is dead weight and the comparison reads as if it guards against something it doesn't. Nothing goes wrong at runtime. The issue is readability, and the same small noise repeats in every block, so it is worth clearing in one pass.

I could rewrite the branch as a plain `else`, or drop the `else` altogether, since the `if (!cond)` arm always returns. Either choice changes the block's shape more than the request needs. It would also move the existing comments that sit at the top of each branch out of their context. The smallest edit that removes the oddity is to delete the `bool t = true;` declaration and test `cond` on its own. Control flow then stays line-for-line the same as today: one guard that returns on failure and one branch taken on success. The comments stay attached to the code they describe.

Since `t` has no other use, deleting it leaves no dangling reference. After the `!cond` arm returns, `cond` is necessarily true, so `else if (cond)` is always entered. That was already true of `cond == t`, and no path changes. I am leaving the unboxing lines alone; they are outside this cleanup. The output-before-trigger ordering and the early return on error are also untouched. The first block keeps its comment that the output retains whatever it held from an earlier run. The getter blocks for `duration`, `playbackSpeed`, `particleCount`, `safeCollisionEventSize`, `enableEmission`, `emissionRate`, `startSpeed`, `startSize` and the colour getter all receive the same treatment as the setter blocks.

The same generated pattern probably appears in the other block files that wrap Unity components. Those need a look so the style stays consistent, but each is independent and this file compiles on its own. I will search the project for `cond == t` and for `bool t = true` to find the remaining occurrences rather than assume where they are.

A test should pin down that behaviour did not move. For a representative getter and setter block, cover three cases. An unconnected input should activate "Error" and leave the output unwritten. An input holding some other object type should take the same Error path. A real ParticleSystem should get the property read into the output, or the new value applied, with the success trigger fired. Running these before and after the edit should give identical results, which is the point of a refactor like this.